Toggling autocast on a group of casters does not work reliably when the command is scheduled and sent between peers. The command cannot be created empty for deserialization. Its caster list is written and read as a plain collection rather than as entities, and its checksum uses the collection's hash code, which is not a deterministic value. It also reaches into each caster's ability slots directly instead of going through the simulation's event flow. The toggle should survive a write/read round trip, checksum the same on every peer, and ask each caster to set the ability's autocast state.

Right now Execute walks every caster, looks up its AbilityAssignableComponent, and for each initialized assignment whose AbilityTagAttributes ID matches AbilityID it calls SetToAutocast. Casters without the component are skipped silently. This mutates state from inside the command, where other systems cannot see or react to it. On the wire, OnWrite calls writer.Write(CasterEntities), OnRead calls reader.ReadCollection, and OnGetChecksum returns CasterEntities.GetHashCode(). A hash code is not guaranteed to be stable across processes, so peers can disagree on the checksum even when their contents match. The class also has no parameterless constructor, so a serializer cannot make a blank instance to read into.

I will resolve the ability once through sim.AttributeDB.GetObject<AbilityAttributes>(AbilityID) and post one SetAbilityAutocastStateEvent per caster carrying ActivateAutocast. The handler for that event then owns the slot matching. It has to keep the current rules: skip casters that lack the ability or the component, and toggle every matching slot, not just the first. That handler logic still needs checking. I could move the slot loop into a helper and keep calling it directly, but posting an event matches how CancelProductionCommand is being changed to post a cancel request, and keeps commands as thin translators. Serialization switches to WriteEntityCollection and ReadEntityCollection. ReadEntityCollection still fills the existing readonly collection. The checksum comes from CasterEntities.GetChecksum(). I will add a parameterless constructor marked Obsolete so only serialization uses it.

Tests should start an example session whose data includes an ability and a queue tag. They should confirm that a round-tripped toggle has the same ability, casters, flag and checksum. They should also confirm that scheduling it produces one autocast request per caster with the right ability and active state. An empty caster list should post nothing.